The MSSQL database helper is called through many different names that all return a DataTable from a query: getdatatable, execute_result, execute_select, read, get_table and SqlSelectPrc. Its non-query, scalar and disconnect calls also go by more than one name. Callers are hard to read and maintain this way. Every caller should go through one consistent set of names, with query results returned the same way as before.

In this file the mail-out lookup and both branches of the request loader call getdatatable on an MSSQL instance. The code then reads dt.Rows and sorts dt.DefaultView by request_id, so a DataTable has to come back. The same class is reached elsewhere through execute_result, execute_select, read, get_table and SqlSelectPrc. There are also execute, execute_command, execute_insert and close_connect. These look like overlapping spellings of a few operations. I'm settling on Select for anything that returns a DataTable, DoCommand for non-query commands, ExecuteScalar for the insert-and-return-identity call and Disconnect for closing. I'm not keeping the old names as wrappers, because that would leave the clutter in place.

Every call site across the project has to move together. That includes the stored-procedure call for get_position_list and the overloads that take a KeyValuePair parameter. I still need to check that Select gives each former name the same semantics, such as how a bare procedure name is run and when the connection is closed. A test should confirm that these queries return the same rows as before.